The update-check test in JobTests fails or breaks easily because it asserts the full wording of the update dialog messages, including the product name and an odd double space. It should check only the parts of each message that matter, so that wording changes elsewhere do not break it.

Right now the check-for-updates test asserts exact message prefixes. It expects "Your version of Blast Pressure Calculator (v1.0.0) is up to date.", then "A newer version of Blast Pressure Calculator  is available." (note the double space where a version string probably should be), then "Cannot check for the latest version of Blast Pressure Calculator." Each one hardcodes the product name, and the second hardcodes what looks like a formatting slip. So any change to the application title, or a fix to that blank, breaks the test even though the update logic still works. Other display text in frmMain is being corrected at the same time, which suggests the product wording may shift too.

I am loosening each assertion to the stable part of its message. For the up-to-date case, Assert.Contains on "(v1.0.0) is up to date." still checks that the version is shown. For the other two, StartsWith on "A newer version of" and "Cannot check for the latest version" keeps the three outcomes distinct. I am not checking the newer version number, because the current text does not show it. The test should still cover all three server states: current version, bumped version file, and the server killed.